The unsaved-change check for paired boolean option controls only works correctly when it runs on the option-2 control. When it runs on the first option, it compares that option against the wrong stored value and picks itself as the "other" option. The result can be a spurious save or a missed one. The check should work the same from either control.

Right now the change check in BooleanOptionControl assumes it is running on the option-2 control. It compares Value with values[1]. It then looks up a sibling in Parent.EditControls using First(c => !c.IsOption2) and compares that sibling's Value with values[0]. When the current control is option 1, both assumptions are wrong. Its own value gets compared with option 2's stored slot. Then the lookup finds the first non-option-2 control, which is probably the control itself, so the second comparison checks it against values[0] instead of checking the real partner. The fix is to choose the indices and the sibling relative to IsOption2: the own index is 1 when IsOption2 is set and 0 otherwise, the partner index is the opposite, and the sibling is found with c.IsOption2 != IsOption2.

I considered always taking the option-2 sibling and reusing the old logic, but indexing relative to this control is simpler and symmetric. The early return when values.Length < 2 stays as it is. First still throws if no partner exists, and I'll update the comment to match. A test should set up stored values where the two options differ. It should call the check on each control and expect no save when neither value changed. It should also expect a save when only the other control's value changed.